Asking for the status of a single busy table fails instead of returning it. The table's open orders should come back as the table with its open total and its waiter, matching what the floor view already shows for the same table.

Right now the status query filters the table's sales orders in the current window. By default it leaves out paid orders, and with fromMobile it keeps them. It then groups by TableId and projects each group into a new Table, all inside the database query, and the comment claims the grouping is translated to SQL. That claim is probably wrong. The projection most likely reaches into the grouped orders' Table and Employee navigations, which EF Core cannot translate after a GroupBy, so the call throws at runtime. SearchBusyTables avoids this by grouping in memory.

I will keep the Where in the database so only this table's orders for the window are loaded. Then I will Include Table and Employee, because without lazy loading those navigations would come back null once the query leaves the database, and switch to AsEnumerable before the GroupBy. Rewriting the projection into something EF can translate would be more fragile and would differ from SearchBusyTables. The rows are few, since they belong to one table and one window. The comment needs updating to say this. A test should open an order on a table with known lines and assert that the status endpoint returns the right activeTotal and the waiter's employee id, and that the floor fetch agrees.